On the Works page, closing the "Add Work" popup and then clicking "Add Work" again right away, before the page has reloaded its work, leaves the popup closed. The popup should reopen every time the link is clicked, so teachers are not left clicking a link that seems to do nothing.

Right now the add-work component takes `Visible` as a parameter and hands it to `PopContainer`. When the container reports a change through its `VisibleChanged` callback, the component only sets its own `Visible` field. The parent page never hears that the popup was closed, so its copy of the flag probably stays true. When the user clicks "Add Work" again, the parent sets the same value it already holds, and Blazor likely sees no parameter change. The popup stays hidden until something else makes the page re-render, such as the work reload.

The fix is to follow the standard two-way binding pattern and expose a `VisibleChanged` `EventCallback<bool>`. The existing callback then assigns the value and passes it on to the parent. I still need to check that the Works page binds with `@bind-Visible` or otherwise handles the callback, or the new parameter does nothing.

A test should cover the fast path. It should close with `.btn-close` and click the link again in one dispatcher call, then assert that `.pop h5` reads "Add Work".